The settings store cannot be used through one interface. Some callers, such as the user info worker, the crash dialog and the sign-in check, expect operations the store lacks. A value written by one caller must be what another reads, and must notify listeners.

SettingsStore2 already keeps typed values such as SyncAccessToken, SyncUserId, SyncIsEnabled and SyncUserEMail, and has a SetBool helper keyed by SettingKey. The SettingsStore interface also declares a sign-in check, a crash-data toggle, and three members with unclear names. Those three read the sync-enabled flag and store the user id and e-mail the sync service reports. I make each of these a thin pass-through to the existing property or SetBool call, not separate storage. That way a user id written through one name is the one SyncUserId returns. It also probably raises FieldUpdated with Sync_UserId through the normal setter path. The sign-in check is true when the access token is non-empty or the user id is non-zero, so an empty-string token alone does not count.

Tests should pin down a few things. The check starts false. Storing id 7 makes SyncUserId read 7 and turns the check true. That write raises Sync_UserId. Callers such as SessionTokenProvider switch from older helper names to the typed properties. Other callers still need a look.